The object-conversion extensions in Allemex.Dodatki only offer ToInt. Code that reads decimal amounts and dates from database rows or loosely typed values, such as the new weighing tickets report, needs the same forgiving conversion: zero or a minimum date when the value is missing or empty, not an exception.

Today the only helper of this kind is ToInt. It returns 0 when the value is null or an empty string, and otherwise calls Convert.ToInt32. The new report code probably reads amounts and dates from DataRow cells, where a missing value comes through as DBNull. Convert.ToDecimal and Convert.ToDateTime throw on DBNull and on an empty text, so calling them inline everywhere would either crash or scatter null checks across the code.

I'll add ToDecimal and ToDateTime in the same style as ToInt, but I'll also treat DBNull.Value as empty, since database cells are the main source. A missing decimal gives 0m and a missing date gives DateTime.MinValue, which callers can test for. I'll leave ToInt's own handling as it is. Tests should pin down null, DBNull, "" and a real value for each helper. A whitespace or malformed string still goes to Convert and throws.